When an update fails partway through applying, the files already overwritten stay at the new version, and the rollback command then reports that there is nothing to roll back, even though a backup of those files was made. The install is left half-updated with no way back. A partial apply should always leave a backup that rollback can find and restore. Also, after a successful rollback, running rollback again on the same install should report an error rather than reuse the backup it just restored. The download helper should also release its wait handle when finished.

Right now the apply routine opens the update zip and walks manifest.Files. For each file that already exists in the target, it copies the original into the backup folder and records the path in backedUp; otherwise it records it in added. It then writes the zip entry over the target, retrying on IOException or UnauthorizedAccessException up to the last attempt before rethrowing. After the copies it handles manifest.Delete the same way. Only after all of that does it write backup_meta.json into backupRoot. The finder that rollback relies on sorts the backup directories and returns the newest one that contains backup_meta.json.

That ordering causes the failure. If any copy throws, for example because a directory sits where a file should go, the exception leaves the method before the meta is written. The files copied so far are already replaced and their originals sit in the backup folder, but with no meta file the finder skips that directory, so rollback either finds nothing or picks an older, unrelated backup. The cure is to write the meta whether or not the loop completes. I'll wrap the zip block in try and move the meta write into finally, so backedUp and added list every path reached before the failure. The exception still propagates after the finally, so version.txt is written only on full success, and a half-applied install does not claim the new version.

I considered rolling back automatically inside a catch instead. That would need a restore path that can itself fail on locked files, and it would duplicate what rollback already does. Writing the meta is the smaller change and reuses the existing restore logic. The cost is that if the meta write itself throws inside finally, it replaces the original exception. I accept that because a backup that cannot be found is the worse outcome.

A few cases need attention. A backed-up path is recorded only after File.Copy into the backup succeeds, so a file whose target write failed is still listed and gets its original back. A path whose target did not exist is added to added before the write is attempted, so the path that failed may be listed as added even though nothing was written there. In the test case that path is actually a directory, and how rollback treats an added entry that is a directory still needs a look.

The second problem is in the finder. Rollback renames the backup directory to the same name with "_restored" appended, and backup_meta.json probably moves with it, so the finder can return that directory on the next rollback and restore it again. I'll skip directories ending in "_restored". Deleting the meta on restore would also work, but the test expects the renamed folder to stay, and skipping by name keeps it intact for inspection. Separately, the download wait loop never closes its wait handle, so I'll call done.Close() once the wait ends.

For tests, the existing second-rollback assertion runs against Pkg.Target(), which is probably a new target, so it does not exercise this case; it should run against the same target. A new test should create a directory at src/extras.py so the apply fails after src/core.py is replaced. It should then check that apply exits with 1 and core.py holds the new content, and that rollback exits with 0 and core.py returns to "old core\n".